When I start an algorithm test on a folder that has no lab.json, the progress bar sits at zero, the preview image never changes, and live detection on the devices stays paused after the test ends. The folder's images are still tested, but nothing reports it. Also, if lab.json's endIdx points past the last image in the folder, progress tracking can index past the image list. A folder without lab.json should be tracked as a test of every image in it, and a stored endIdx should never count more images than the folder holds. Either way, detection must resume when testing finishes.

Today the progress block runs only when folderPath + "\\lab.json" exists. In that case imgCount comes from the stored endIdx plus one. A Task.Run loop then polls algorithmTestThread.getCurrentProcessingImgNumber() every 500 ms, updates probarTest and imagePanel through Invoke, and in the currentImgNumber == imgCount branch sets the bar to 100, shows the last image and calls Common.VisionSystem.setDetectThreadPause(false, i) for every device up to Common.userConfig.maxDeviceNum. Without lab.json none of this happens. The bar stays at 0, and the only call that unpauses detection never runs. Detection was probably paused earlier in this handler before the test started, so it stays paused.

The root cause is that lab.json decides two things at once: how many images to expect, and whether tracking runs at all. The first is fine. The second is wrong, because the fallback already exists in tempList, which holds the folder's images and is what the loop indexes into. So imgCount should start at tempList.Count, and lab.json should only narrow it when present.

I could add an else branch that just resumes detection right away when lab.json is missing. That would leave the user with no progress, and it would unpause detection while the test is still running, which the trailing comment on the loop says must not happen. Duplicating the whole polling loop for the no-lab.json case would work but would copy a long block. Computing imgCount first and running the one loop unconditionally keeps a single code path. The indentation shifts, but the loop body stays the same.

The bound matters too. If endIdx + 1 exceeds tempList.Count, the loop can reach tempList[currentImgNumber] beyond the list, and that index would throw on the UI thread through Invoke. Taking Math.Min of the endIdx-derived count and tempList.Count keeps every index the loop reads inside the list. It also keeps the equality branch reachable when the test stops at the folder's end. If lab.json exists but endIdx is missing or not an integer, int.Parse or readJson throws just as it does now. The comment should say that plainly, along with the new fallback and cap, since the existing comment claims no polling task starts without lab.json, and that will no longer be true.

Some things still need a look but are outside this change. One is what getCurrentProcessingImgNumber returns for a folder counted by tempList.Count rather than endIdx. If the test thread stops at a different count, the equality branch may never fire. I should confirm that the test thread's own stop point matches when lab.json is absent. Another is the empty-folder case, where imgCount is 0. The termination logic is unchanged, so I should check how an empty tempList behaves and decide separately whether it needs guarding.

A test should cover three cases. First, a folder without lab.json: the bar should reach 100 after the last image and setDetectThreadPause(false, i) should be called for each device. Second, lab.json with endIdx 49 over a folder of fewer than 50 images: imgCount should equal the folder size and there should be no out-of-range access. Third, endIdx 49 over a larger folder: imgCount should still be 50, as before.